Player exposes a public digging check with a misspelled name, userIdDigging, which reads like a query about a user id. A movement helper that Player calls is also misspelled: isUserFlyingOfMoving. The misspellings confuse readers and spread into every test that waits for digging to finish. Both names should read correctly everywhere they are used, and behaviour must not change.

Player.userIdDigging only forwards to playerMove.userIsDigging, so the accessor and the method it wraps disagree on spelling, and "Id" suggests an identifier lookup rather than a state check. Inside Player, a guard calls playerMove.isUserFlyingOfMoving() and returns false when it is true. "Of" there is plainly a typo for "Or". I am fixing the names only. I could add a correctly named alias and keep the old one, but these methods are internal to the game, and keeping two names for the same check just preserves the confusion. A straight rename is cleaner, and the compiler will flag every caller I miss.

So I rename the Player method to userIsDigging, which now matches the movement method it forwards to, and I rename the flying-or-moving check in the movement class where it is declared. Then I update every call site. The tests in WorldTests, HazardTests and SaveTests all poll !userIdDigging() on the player inside GameRun.runUntil with frame limits such as 30 or 60, and each needs the new name. Other production callers probably exist, and a project-wide search should catch them. The existing tests already cover the behaviour, since they wait on digging to stop before asserting depth, money or save state. If they compile and pass unchanged apart from the name, the rename is confirmed to change nothing.